Scripts running in the kiosk engine cannot activate an installed resource bundle. A bundle is a product-and-version folder under the data path's Bundles folder. Once activated, scripts should read its tables and run its Lua scripts by name, and the ProductName and ProductVersion macros should name the bundle. Without this, bundled content is unusable from Lua.

I plan to register a resource bundle service at engine initialization, with its bundles path set to the data path's Bundles folder. Its Activate method picks a bundle by product name and version, and "*" means the latest version. Scripts then need kernel-level access to it. I think kernel.activatebundle should forward to that service. kernel.gettable, kernel.executescript and kernel.expandmacros should resolve against the active bundle. I still have to check how those kernel functions resolve resources today, since I have not confirmed what they read from. I am wiring this through the service locator rather than putting file lookups in each kernel function, so that the bundle choice and the macros stay in one place.

The test I want is an end-to-end engine test. It creates Bundles/Test Application/1.2.0 containing a titles.xml table with a typed Int32 column and a scripts/greet.lua file that reads that table. From Lua it activates the bundle with '*'. It then checks three things. The typed count comes back as 3. The nested script can resolve the table from inside itself. ${ProductName} ${ProductVersion} expands to "Test Application 1.2.0". Scripts living in a subfolder is an edge case that lookup by name has to handle.